The widget tests push synthetic mouse drags into bare controls. The AdvancedSlider drawing test fails if the drag mapping is off, even when drawing is correct. Mouse handling is now checked through the real demo and test-bench forms. I want the control-level tests to check only what a control draws for a given value.

Right now Knob_TurnedByTheMouse_FollowsItsAngle builds a standalone Knob and drags from (64, 5) to (120, 64). It expects 83, then drags to (20, 120) and expects 0 with three ValueChanged events. Its comment assumes a 128 square control. AdvancedSlider_DraggedToAValue_DrawsItsThumbThere drags a 200-wide Box slider from x 170 to x 55 and asserts 25. Only then does it sample the thumb, active and inactive pixels. So the pixel check sits behind the mouse-to-value mapping. Those drags also run against sizes picked by hand, not the scaled sizes the forms actually give their widgets.

The other test files now drive the slider, the rotary slider and the switch inside Test.Form1, and a button in the widgets demo, using their real sizes. So I'll delete the isolated Knob drag test. I'll also rename the slider test to AdvancedSlider_DrawsItsThumbAtItsValue and set Value = 25 in its initializer instead of dragging. The "x 55 is 25" comment still holds because it describes where the thumb is drawn. The pixel asserts stay as they are. I still need to check that setting Value moves the thumb before Draw renders it. I also need to see whether any form-level test now covers the knob, since dropping this test may leave it without mouse coverage. The Drag helper stays because the form tests use it.